In the login method, the local variables for the token endpoint's response have misleading names. One is called urlEncodedResponse, although it holds the raw JSON string that comes back. The other is called jArrayResponse, although it is parsed as a JObject. Anyone reading the login flow gets misled. Please rename them so the names say what they hold. Login behaviour should stay exactly the same.

The login code posts url-encoded credentials to the token endpoint and reads back a string. Because 400 is allowed through, the reply may hold either an access_token or an error_description. It parses that string with JsonConvert.DeserializeObject<JObject>. The names are wrong twice. "urlEncoded" describes the request body, not the response text, and "jArray" suggests an array when the value is an object. I'll rename the string to responseString and the parsed object to response. These are plain names that match their types and what they do.

This is a pure rename inside one method's try block. I'll update every use: the deserialize call, the access_token null check, the assignment to Config.AccessToken, and the error_description fallback in the thrown exception. Nothing outside the method refers to these locals, so no other file needs to change. I'll check that response doesn't shadow any field or parameter with that name in the enclosing scope. A test, if any, only needs to confirm that successful and refused logins behave as they did before.